In the fort-result handling of CAP_Engine, the winning side is held in a one-letter variable `s`, and a comment is needed to explain what it means. Please give it a descriptive name so the code reads clearly without that explanation. This is a readability cleanup only: which side gets credited with the FortWin must not change.

On the non-client path, the block gets the MapInfo and works out a side. If `gameCtx.m_FortInfo.Fr` is `FR_Att_Complete`, the side is the `AttackerSide`. Otherwise it is the opposite army: AS_SOUTH when the attacker is AS_NORTH, and AS_NORTH in every other case. That side is then passed to `AddPlayerInfo` with `PlayerInfo.InfoType.FortWin` and a value of 1. The logic is correct. The only problem is that `s` says nothing, so the comment has to carry the meaning. I'll rename it to `nWinnerSide`, which follows the Hungarian-style prefix used for ints, and cut the comment down to describe the rule rather than the variable.

I'm deliberately not restructuring anything, such as folding the branches into a ternary or adding a helper for the opposite side. This is a pure rename, and keeping the assignments identical makes it easy to check that behaviour is unchanged. The variable is local to this block, so nothing else needs updating. If a test exists, it should confirm that FortWin goes to the attacker on completion and to the other side in every other outcome.